The out parameter of the row lookup in SidebarEditorListInteraction is called `future`, which says nothing about what it holds. The name should tell a reader it is the owning list of the row that was found. This fits a wider pass over vague or shorthand local names, so the code reads clearly without needing to trace it.

FindRow walks up from the event source to the nearest item container. It asks ItemsControl.ItemsControlFromItemContainer for the owning ListViewBase, and if that owner maps the container to a SidebarEditorRow it returns the row and hands the owner out. The out parameter is named `future`, which is misleading. The comment just after the loop already calls it "the out list". Renaming it to `list` makes the signature, the assignment and that comment agree. `owner` stays as the name of the pattern variable, since it reads well at the point where it is bound.

The rename is purely internal. It changes no behavior. The null-forgiving `null!` when no row is found and the rule that callers test the returned row first both stay as they are. Callers pass the argument by position with `out`, so probably none of them need edits, but any call that uses a named argument would have to change, and I still need to check for that. There is nothing new to test; existing behavior should just keep passing.